Upgrade costs are looked up using a card's rarity as the level index, so every card of a given rarity gets the same upgrade cost, whatever its actual level. Upgrade cost lookups should be driven by the card's current level, so that costs rise as a card is upgraded and match the per-level data designers configure.

Today GetUpgradeCardInfo takes cardType and cardRarity. It returns a default UpgradeInfo when cardType is out of range. Otherwise it passes cardRarity to GetInfoForLevel on _upgradeInfoByCardType, and the comment says rarity is used as the level index. That mixes up two different things: a card's rarity is fixed, while its level changes as it is upgraded. I'll rename the parameter to level and pass it straight through. GetInfoForLevel already reuses the last entry for indexes past the end, which is how the comment describes it, so levels beyond the configured list keep working. The comment should now talk about levels. Renaming the parameter does not change the signature's types, so the compiler won't flag callers that still pass rarity. I need to check each call site and make sure it passes the card's current level.

While in this file I'll also rename the unclear local we in the PlayerInfo lerp helper to maxLevelIndex, since it holds levelMax - 1. Its behaviour stays the same.

A test should check that two cards of the same rarity at different levels get different costs. It should also check that a level past the end returns the last entry, and that an invalid cardType still returns the default.